When several tasks are saved, the UI freezes while the method waits on each save in turn. A save that comes back with a fault, or fails EvaluateFault's check, also holds the loop for the full five-second timeout before it moves to the next task. Saving should keep the UI responsive and continue as soon as each save's callback completes, whatever the result.

Right now the method loops over Tasks on the calling thread, which is probably the UI thread. For each task it resets a ManualResetEvent, starts the save, and calls WaitOne(5000). The event is only set when EvaluateFault returns true, so a failed save always costs the whole timeout, and the UI stays blocked the entire time. My fix is to set the event unconditionally once EvaluateFault has run inside the callback, and to move the whole loop onto ThreadPool.QueueUserWorkItem. I keep the existing reset-per-task and timeout structure rather than rewriting it with async/await, because the service calls are callback based.

On a worker thread, enumerating the Tasks collection could clash with UI changes to it, so I snapshot it with ToList first. onOkAction probably touches UI state, so I route it through this.Dispatch. IsLoading is now set from the pool thread, and whether its change notification is safe off the UI thread still needs a look. A test should pin down that a faulted save no longer delays the next task by the timeout, and that onOkAction runs once after all tasks have finished.